With "allow one instance only" switched on, a second start of the jukebox should end at once while another copy is already running. The current check does not reliably tell whether another copy is running on every system the jukebox runs on, so two copies can end up open together. The setting should be honoured everywhere.

Today Main creates a named Mutex called "Universal_JukeBox" and reads FirstInstance from it. It builds frmMain to get at Settings, and returns when this is not the first instance and AllowOneInstanceOnly is set. The check depends on the named mutex being visible to every process. That is probably not true on every runtime the jukebox targets, and where it isn't, each process sees itself as first. I would rather rely on something every platform shares: a byte-range lock on a file in the temp folder, taken with Lock(0, 1). The first process holds that lock. A second process gets an IOException and only quits if AllowOneInstanceOnly is set.

The stream is deliberately not disposed, so the lock lasts for the process's lifetime and is freed when the process exits. A leftover lock file from a crash does no harm, because only the lock counts, not whether the file exists. frmMain still has to be built before the check so its Settings can be read. A test should start two processes and check that the second one exits when the setting is on and stays running when it is off.